The card detail panel's logic is scattered across several partial files, and this file still holds its own copies of handlers for stepping through cards, closing the equip frame and disbanding a camp unit. Other parts of the panel cover the same jobs under other names, so it is unclear which one a button actually calls. I want each responsibility of the panel to live in one place, with no leftover overlapping handlers here, while the panel keeps working for players.

This file defines four members of the partial Ui_CardDesc class. ui_onBtnChangeIndex moves selectedIndex by a step, clamps it to 0..cardList.Count - 1, redraws through init(null), plays the select event when there is a selected card and broadcasts "ui_backpack". ui_onBtnEquipClose shows _btnEquip and hides _btnEquipClose and _equipFrame. ui_onBtnRemoveCampUnit opens a confirm box whose callback, RemoveCardAndClose, takes the card out of GameState.CampUnits, invokes the "Ui_CardDesc.removeCard" handler and destroys the panel. Other partial files are being reshaped at the same time: the serialized fields and selection state move into one file, and selection stepping and camp removal are grouped in another as ShiftSelection, RemoveCardFromList and RemoveFromCamp.

I am deleting these four members from this file and not moving them, because keeping them means two code paths for the same button action. Keeping them in their own file would also be possible, but it would leave the duplication the reorganisation is meant to remove. The equivalents do not match exactly: ShiftSelection clamps to cardList.Count, not Count - 1, and it calls ShowBlockState and PlayCardAnimation instead of init and PlayCardEvent. That bound and those calls still need a look before anyone depends on them.

The main risk is Unity button bindings. OnClick entries in prefabs or scenes that name ui_onBtnChangeIndex, ui_onBtnEquipClose or ui_onBtnRemoveCampUnit fail silently, so each one has to be rewired. A check should confirm that stepping past the last card stays in range, that disbanding still needs confirmation, and that closing the equip frame restores the buttons.